The rule tests cover GameMath, the settings file, Element equality and KingdomLogic's kings and command books. They say nothing about what an AI kingdom does on its turn. Two AI behaviours need to be held in place. When an AI kingdom spreads its soldiers between its cities' reserves and its generals' armies, the total number of soldiers must stay the same, so no troops appear from nowhere. An AI city whose farms are already above 800 must still develop them, and not stall there. Both need rule-level tests that run the AI steps directly.

The AI's turn is made of steps on Game.AI.AIMethod, and the two I care about, Kingdom_AdjustArmy and City_DevelopCity, are non-public static methods. I don't want to widen their access only for tests, and driving a whole AI turn through the host would mix in every other step. So I'll add a small AiStep helper to the rule tests. It looks the method up by name with BindingFlags.NonPublic | BindingFlags.Static and invokes it, which needs System.Reflection. The trade-off is that a rename will break the tests at run time rather than at compile time. I accept that for steps this internal. I'll also widen the class summary to mention the AI kingdoms' steps.

For the troop sharing, I start the demo and take kingdom 3. I set every city's Redif to 0 and every general's Army to 400, so the step has real soldiers to move around. I count the sum of Redif over its cities plus Army over its generals, run Kingdom_AdjustArmy, and require the same sum afterwards. That sum is what pins down "without making new ones". Any rounding or double counting in the distribution would show up as a changed total.

For the farms, I take kingdom 1 and set the GamePlay to month 5 with CommandCount 3, so the step has commands to spend. Every city gets Farm 900, Commerce 999 and Gold 5000. The full commerce and ample gold probably leave farming as the obvious choice, and money can't be what holds it back. After City_DevelopCity runs, at least one city must have Farm above 900. The likely fault is a threshold near 800 that stops farm development too early. The exact check in the development code still needs a look before I change it.